Nothing checks that every page in the dashboard sidebar actually opens. One page could fail to build its content or fail to update the header title, and no test would notice. I want a test that opens each sidebar page and confirms it shows content and the right title.

The dashboard keeps its sidebar entries in a private field, `pages`. It is a dictionary keyed by string, and each value is a tuple of NavItem, Control and title string. `ShowPage(key)` switches to the page with that key. The existing tests check particular pages, such as the tweak page cards. They do not loop over every registered page. A page added later would therefore go untested unless someone writes a test for it by hand.

I will read `pages` through reflection rather than hard-code the page keys, so new pages are covered without extra work. To get the keys I will copy them into a list first. This avoids iterating a collection that `ShowPage` might change, which is probably needless but cheap. After each switch I call `Application.DoEvents` so any deferred layout or loading runs. Then I assert two things. First, the page's view has children, and I pass the key as the message so a failure names the page. Second, there is exactly one TitleText in the tree and its text equals the page's title. The `All` helper used for that search is probably already in the test class. No production code needs to change.